After a Yixin app login, the player's avatar icon should persist locally so that a restart does not fetch it again. Today the test for this checks a sign-in server counter rather than the cached file. We want the icon kept on disk and reused across restarts.

The test logs in "yixin03" through the Yixin app, quits, and starts again. Right now it asserts that `Host.Servers.SignIn.IconsServed` is above zero after the first login and zero after the second. That only shows whether the test server handed out an icon. It says nothing about whether the client stored the icon and read it back. What we want is an icon file for the account, probably under `Application.persistentDataPath`, that is written once and reused. So the client code needs to save the downloaded icon as "yixin03.png" there and skip the download when that file already exists. That client change still needs a look.

The test should check the file itself. After the first login the file must exist, and I record its last write time in UTC. After the restart, the test keeps its existing checks: the game is reached ("wait 3", "show") and `Logins` equals 2. Then the last write time must be unchanged, which proves the icon was not downloaded again. One edge case is a stale file left over from an earlier run. The fixture probably clears persistent data, but that is worth verifying.